Starting a mission straight in the gameplay scene on a fresh save with no progression breaks play: instead of the bomb, the game sends the player into the first-launch flow because the overview or controls tutorial has not been marked done, even when that scene has no unlock state to show it in. The first-launch check should apply only where an unlock state exists, so a fresh save still reaches gameplay with the full bomb. The defused results page should also not flag a new best time, or add a "*" marker, when an earlier record was better.

The setup-state check in SceneManager groups its conditions wrongly. The locked-bomb-class test is guarded by this.UnlockState, but the unwatched-overview and unfinished-controls-tutorial tests sit outside that guard in a plain OR. A save with no progression fails those two tests, so EnterUnlockState(FirstLaunch) is called even in a scene with no UnlockState. I plan to move the UnlockState check so it guards all three conditions together. Dropping the two progression checks would be wrong, because the main menu path with an unlock state still needs the first-launch flow for new players. Saves that already have full progression behave as before either way.

To test this, the Play helper in the tests always writes a progression.xml with the bomb class unlocked and both the overview and the tutorial done. That hides the bug. I will add an optional progress argument that defaults to the current Progress string, and a null value means no file is written. Existing callers stay as they are. The new check loads "firsttime" with no progression and confirms that SceneManager ends in State.Gameplay and the bomb has 12 components, the same count the earlier firsttime part of that test uses.

For the results page, the existing test only covers the case where a new best is set. I'll add the opposite case: load "firsttime", store a defused record with 300 seconds remaining before solving, pass every solvable component, run past the results delay, continue from DefusedPage, and assert that "DEFUSED" appears while neither "*" nor "New Best Time!" does. This pins down that an earlier, better record suppresses both markers. If the record comparison turns out not to behave that way, that logic still needs a look.